The shared validation helpers can only be called in the long form, with the class name first and the Android context or value passed as an argument, for example BaseValidateMethods.IsInRange(context, text, min, max). New activities such as the alignment and background-map screens call these checks many times, and the call sites read awkwardly. I want to write the same checks directly on the thing being checked, such as context.IsInRange(...), text.IsNullWhiteSpaceOrNaN() or list.IsStringExist(...). Existing call sites must keep compiling and behaving exactly as they do now.

Today BaseValidateMethods is an ordinary public class. It holds only static helpers, and almost every one takes a Context first because it may show a toast or an alert. The range checks cover string, double, decimal and int inputs. The other helpers are the empty and NaN checks with and without a popup, IsStringExist, IsInputExist, ShowNameOutOfRangeToast and ShowSaveFailResult. Because they are plain statics, every caller has to name the class and pass the receiver explicitly. That is why the new screens' validation code is cluttered.

The fix that fits C# is to turn these helpers into extension methods. That means making the class static, which extension methods require, and marking the first parameter with this. I am doing the same to BaseViewMethods at the same time, for helpers like SetViewEditable, SetSpinnerSelection and SetTableRow, so the two helper classes stay consistent. I considered adding separate wrapper extension methods in a new class, but that would duplicate every overload. Converting in place keeps one implementation, and the old static call syntax still compiles, so callers can migrate gradually.

I am choosing receivers deliberately. Context becomes the receiver for each of these helpers that shows a message. For IsNullWhiteSpaceOrNaN the receiver is the string itself, and for IsStringExist it is the List<string>. I am leaving purely internal comparison helpers such as IsLargerThan and IsLessThan as plain statics for now; nothing gains from extending double with them. The internal calls, such as IsNullWhiteSpaceOrNaNPopup delegating to its string-name overload, keep the static form and behave the same.

There are edge cases to think through. An extension method can be invoked on a null receiver, so IsNullWhiteSpaceOrNaN() on a null string still returns true through string.IsNullOrWhiteSpace, as before. IsStringExist on a null list still throws when it enumerates, as the static version did. Overload resolution among the IsInRange variants is unchanged, because the parameter types are untouched. A decimal argument still picks the decimal overload, and NaN still passes the double overload without a warning. One risk is that Context or View may already have an instance member with the same name, which would silently take precedence. I need to check names like SetSpinner or IsInRange against the Android types, though I do not expect a clash.

Making the classes static has consequences elsewhere. Nothing may instantiate them or derive from them any more, so I need to search for new BaseValidateMethods(), new BaseViewMethods() and any subclasses, and fix those first. Both classes must contain only static members, so I have to check that no instance field or method hides further down either file. The namespace App.Droid.Methods has to be imported wherever the extension syntax is used. The new activities already import it.

A test should pin down that each converted helper returns the same result through both call forms. It should cover open and closed bounds for the int, double and decimal range overloads, an unparsable string in the string overloads, and NaN in the double overload. It should also check IsNullWhiteSpaceOrNaN on null, whitespace and the invariant "NaN" text, and that IsInputExist still trims while staying case-sensitive. Beyond that, the main guarantee is simply that the whole solution still builds with every existing static call left as it is.